Saving application–business-unit mappings to the local XML store is fragile. If the file has no AppBusinessUnits entries yet, the save fails outright instead of treating the store as empty. Deleting a mapping that matches several XML entries can also misbehave. Saves and deletes should work from an empty store and handle every matching entry reliably.

When loading, the code reads the file into a DataSet and immediately calls Copy() on ds.Tables["AppBusinessUnits"]. If the file holds no such elements, ReadXml creates no table, so this throws a null reference and the first-ever save cannot happen. I plan to create an empty AppBusinessUnits table when it is missing, with the appId, createdOn and modifiedOn columns, so the later logic sees an empty store. I need to check whether later code also expects bu_id or other columns on the loaded table. In the save loop, the DML_Flag is reset by re-querying objDataTableToSave with Select and a filter built by string concatenation on appId and bu_id. That is redundant and brittle with unusual values. It also picks only the first match. Setting row["DML_Flag"] directly is simpler, but only if row really comes from objDataTableToSave. I believe it does, but I'll confirm that before relying on it.

In the delete path, objIEnumerableElements is a deferred LINQ query over objXElementRoot.Elements. The foreach body probably removes or changes the matched elements. Doing that while the lazy query is still iterating can stop after the first match. Calling ToList() first takes a snapshot. Tests should cover saving against a file with no AppBusinessUnits elements and deleting when duplicate appId/bu_id entries exist. They should also check that DML_Flag ends up false on each saved row.